Converting Euler angles in degrees to a quaternion relies on a hand-typed, truncated value of pi. Conversions should use the standard library's pi, so that degree-based rotations match other angle math and don't drift. The small quaternion rotation helper can also be tidied.

FromEulerAngleDegrees builds its degree-to-radian factor from a literal, 3.14159265f / 180. That literal is a hand-entered approximation of pi. As a float it may well round to the same value as the standard constant, but it invites doubt and copy-paste drift. I'd rather derive it from global::System.Math.PI cast to float and divided by 180. The global:: prefix is needed because inside namespace Uno, plain Math resolves to Uno's own Math type, which RotationAxis already uses for Sin and Cos. I keep the factor as a const, and it stays a compile-time constant. I leave the X-then-Y-then-Z order of Mul unchanged.

While here, I inline the temporary in RotationAxis into the Float4 constructor call. The result is identical: the normalized axis scaled by the sine of half the angle, with the cosine as w. A test should check that FromEulerAngleDegrees at 90 degrees about one axis matches RotationAxis with pi/2 within tolerance.